The file-count checks for GTA V, OpenIV, RagePluginHook, ScriptHookV and LSPDFR each declare a local `Max` holding a hard-coded number. Nothing reads it: the counters take only `Min`, and the labels show the expected totals from `VeltaRo_Globals`. These dead locals clutter the methods and suggest the numbers matter when they do not. A reader could also "fix" one of them and believe the expected file count had changed. I want these unused values gone so that each check clearly draws its expected count from one place, with no change to behaviour or display.

Each of these methods has the same shape. It checks that the relevant location is not null and not "N/A", sets `int Min = 0`, and declares `int Max` with a literal: 17, 12, 60, 2 and 25 across the five blocks. It then calls the matching `...FileCounter(Min)` and writes the label as the found count over `ExpectedNumberOf...Files` from `VeltaRo_Globals`. `Max` is never passed to the counter and never used in the label. The compiler probably warns about it, and the only thing it does is mislead.

Unused locals like these go stale. Removing them leaves the globals as the single source of the expected totals, which is the point. Wiring `Max` into something instead would be the wrong move. The globals already supply the displayed denominator, and a second literal copy would only drift. I also leave `Min` alone. It is still passed to each counter, so it is live, and whether those counters need it at all is a separate question. I'll keep this edit to the pure dead-code removal.

The ScriptHookV block keeps its comment explaining that it is gated on the GTA V directory and not on its own location. That gating is unchanged, as is the LSPDFR block's gating on the same directory. I'm only deleting a declaration that nothing references, so the missing-files StringBuilder logic after each label is unaffected. I'll search these methods for any other `Max` reference before deleting, because a leftover use would break the build, which would show up at once anyway. Alongside this I'm renaming unclear locals in another file, such as `Enemy` to `KnownKey` and `PluginWell` to `BoxSuffix`. That is the same kind of readability cleanup with no change to behaviour.

No test needs new assertions. The thing to pin down is that each count label still reads the found count over the expected count from `VeltaRo_Globals`, and that the missing-files list matches what it showed before for a directory with known contents.